When the Speed Invoice print margins are set up, the local variables holding the per-user settings have their names crossed over. The one called theLeftFori reads the "SpeedInvoiceRightFori" setting and is used for the right margin. The one called theRightFori reads the left setting and is used for the left margin. This happens in both the voucher print and the Fish report print. The printed output is correct, but anyone reading the code will easily think the margins are swapped and may "fix" them wrongly. The variable names should match the margin each value sets. Behaviour must not change.

Today each of the two print paths reads two values through m_SetupNetDA.GetIdByName for the current user. It stores "SpeedInvoiceRightFori" in theLeftFori and "SpeedInvoiceLeftFori" in theRightFori. It then sets rightMargin from theLeftFori * 55 and leftMargin from theRightFori * 55. Top and bottom margins are zero. So the right setting does feed the right margin, and the name is the only thing that is wrong. The comment above the first block even spells out the mapping, which suggests someone has already been confused by it. The same crossed names appear in the BonPaper_CrystalReport block and in the Fish_CrystalReport block, which has its own "same mapping" comment.

One way out is to keep the names and swap which setting each reads. That would move the margins on paper and change what users see, so I am not doing it. I will rename the locals to rightMargin and leftMargin, matching the setting keys and the PageMargins fields they go into. The same names are being used in the other print form that reads these settings, so the code base reads alike. The names shadow no field in these blocks, and each block scopes its locals separately, so using the same names in both methods is fine. The multiplier stays 55 and the zero top and bottom margins stay as they are. The setting keys keep their exact spelling, because stored user data depends on them.

There are no edge cases beyond keeping the arithmetic the same. I should check that nothing else in the file uses theLeftFori or theRightFori before I build. For testing, a check that a user with right = 4 and left = 2 gets rightMargin 220 and leftMargin 110 on both reports would confirm that nothing moved.